Towers lose a frame every time their cooldown runs out, and support towers rebuild their whole aura on every attack cycle. Support, tactical and elemental towers should never fire and should act only through their skills. Regular towers should fire on the frame their cooldown reaches zero.

Right now the per-frame update decrements get_cd and returns whenever it was positive at the start of the frame. So the frame that drives it to zero or below is skipped, and any negative leftover is kept. After that, a switch on ta_fl runs. For 辅助 towers it calls NEW() and cd2(1f / zong_sudu), so the aura is rebuilt every round. 战术 and 元素 do nothing, and every other class calls kaihuo(). The same method also counts down texiao_tuhao.FLOAT[1] and derives texiao_tuhao_nowcd. That bookkeeping probably belongs with the skill logic and not in this loop. I still need to check where it is handled after I drop it here.

My plan is to decrement get_cd, return only if it is still positive, and otherwise clamp it to 0 and fall through. I will replace the switch with a single condition that fires only for classes other than 辅助, 战术 and 元素. The support aura must now be applied through the skill path, and I need to confirm that path refreshes it when stats change. Tests should check that a normal tower fires on the exact frame its cooldown expires. They should also check that get_cd never goes negative, and that support towers neither fire nor call NEW() from this loop.